GraphDataForm still refers to the old RENVEVIA-prefixed names: the list box and checked list box control types, the list item type, and the application name used in the error dialog title. Shared helpers elsewhere now expect the AFT-named controls and the AFTAppName constant. This file needs to use those same AFT names so the form compiles against the renamed types. It should behave exactly as it does now.

The form's list-refresh helpers are UpdateRENVEVIAListBox and UpdateRENVEVIACheckedListBox. They take RENVEVIAListBox and RENVEVIACheckedListBox parameters. The checked version first records which values are checked by iterating CheckedItems as RENVEVIAListItem, and it does this before indices shift. The series-drawing function's error handler sets ErrorFlag and calls MsgBoxtoErrorMsg with RENVEVIAAppName as the title. Other modules, such as CommonControls, the OUTPUT loaders and the graph-creation partial of this same form, now use AFTCheckedListBox, AFTListBox, AFTComboBox, AFTListSelectedValue and AFTAppName. That leaves this file inconsistent with them, and it probably will not build.

I'll swap only the type and constant names: the two parameter types, the item type in the For Each loop, and the dialog title argument. I'm deliberately keeping the method names UpdateRENVEVIAListBox and UpdateRENVEVIACheckedListBox, because callers elsewhere use them and renaming would widen the change. The existing comments that say "RENVEVIAListBox" can stay for now.

I still need to check that AFTListItem exposes Value the same way. I also need to check that CheckedItems on AFTCheckedListBox yields items castable to AFTListItem, or the loop will fail at runtime. I should search the project for any remaining RENVEVIA type references. A quick test is to refresh a checked list after adding or deleting entries and confirm the check marks stay with their values. I'll also force a drawing error and confirm the message box title shows the app name.